The contact search on the read-only contacts grid misses names that carry accents. Typing "jose" does not find "José", and "joao" does not find "João". Portuguese names often have accents, and many users type without them, so contacts seem to be missing. The name search should ignore accents in the stored names, so that plain typing finds accented contacts. The grid should show the same columns as it does today. The e-mail filter and the "shown of total" count should keep working as they do now.

Today the form copies each contact into a four-column DataTable: a first column, NomeCompleto with doubled spaces collapsed and trailing spaces trimmed, Telefone01, and the e-mail column. On each filter event it wraps the grid's source in a new BindingSource and builds a row filter. For every non-empty typed word it adds a "[NomeCompleto] LIKE '%word%'" clause, escaped by EscaparValorDoFiltro, and joins the clauses with AND. LIKE in a DataView compares characters literally, so "e" never matches "é". That is why accented names fail when the user types without accents.

I want a fifth column holding the cleaned name with its diacritics removed. I fill it with RemoveDiacritics applied to the value already stored in dr[1], so it gets the same space cleanup. Then the name clauses point at this column instead of NomeCompleto. I avoid rewriting the filter to apply some accent-insensitive comparison per row, because the row-filter expression language has no such function. I also avoid hiding the column on the grid itself, because the grid's columns are made again at each filter and that would undo the hiding. Setting ColumnMapping to MappingType.Hidden on the DataTable column keeps it out of the generated columns while the filter expression can still read it. The header comment should then say five columns.

RemoveDiacritics must be reachable from this form, and I need to confirm where it lives. I also need to check whether the typed word is stripped of accents before it reaches the filter. If it is not, typing "José" would no longer match the unaccented column. A test should pin down three things. An unaccented query finds an accented name. A multi-word query still requires every word. The grid still shows exactly the four visible columns.